The controllers still use the old `Zenvalix` namespace casing. Our assemblies now expose `ZenvaLix` (capital L), so these controllers need to follow it. C# namespaces are case-sensitive, so the old references won't resolve once the libraries use the new casing.

Right now this controller declares `Zenvalix.SystemHttp.Controllers` and imports `Zenvalix.EntitiesV2`, `Zenvalix.Infrastructure`, `Zenvalix.Presentation.UI`, `Zenvalix.Security`, `Zenvalix.SystemHttp.Attributes` and `Zenvalix.SystemHttp.Models`. Namespace lookups in C# are case-sensitive. Once the referenced libraries expose `ZenvaLix.*`, those usings stop resolving. A controller left in the old namespace also ends up separate from the renamed `ZenvaLix.SystemHttp` types it depends on. So I'm changing the namespace declaration and every using to the `ZenvaLix` casing. I'm doing it across all the controllers at once, because a partial rename would leave some of them unable to compile.

Only C# identifiers change. The route string in `[RoutePrefix("Zenvalixapi/Widgets")]` stays as it is, so public URLs keep working for callers. I still need to check the rest of the project for places that name the namespace as text: reflection, config type names, aliased usings like the `PriceGroup = ...` ones elsewhere, and Web API route registration. A build plus a smoke request against the widget routes should confirm that routing and the `IsAuthenticated` attribute still resolve.